Saving a receipt where the cashier pays only in local cash leaves the dollar, cheque and change boxes empty, and those blanks are passed straight to the numeric amount columns. A blank box should simply count as zero, so cash-only receipts save cleanly with no bank or cheque data. The sales summary screen also needs coverage beyond the date listing and total: the seller, state and document-number filters, the currency selector for invoices, the remissions summary, and the detail report for a selected invoice. These are used daily, and regressions there currently go unnoticed.

In the receipt form, the save routine passes the text of txtmontomn, txtmontous, txtckmn, txtckus, txtvueltomn and txtvueltous to the amount parameters as they are. In a cash-only payment most of these boxes stay empty, so the insert gets an empty string for a numeric column. I want to fix this where the parameters are built: a small helper in the form returns "0" when a box is empty and the typed text otherwise. I could send DBNull, as the form already does for @TC, but a null amount would probably throw off later sums and balance checks. Zero is what an empty amount box means to the cashier.

The existing receipt test types only txtmontomn and then checks MontoMN on the stored CJReciboCobro row. I also want that query to require Banco = ''. This pins down that the cash receipt is saved as a row with no bank data, and that the amounts flow through correctly when the cheque boxes are left blank. The detail-line assertion on CJDReciboCobro and the invoice state check stay as they are.

The sales summary test currently opens the form from VentasFToolStripMenuItem, checks that only today's invoice is listed, widens the dates, and checks three rows and a total of 4,025.00. I'll extend it in the same flow. I'll assert that CbMoneda is visible for invoices. Then I'll check the seller filter with "Eva Ruiz", who should match only invoice 2 and its 2,300.00. In that step I set the combo text after focusing it and do not click btnmostrar, because I expect this filter to apply as the text changes; if that expectation is wrong, the test will show it. Next I'll switch to the state filter with "Cobrado", click btnmostrar, and expect invoice 3. That invoice was created with state 4, and the receipt code treats 4 as Cobrado. I'll also confirm that the state column reads "Cobrado"; subitem index 11 is my reading of where that column sits.

For the detail report, invoice 3 needs a real line. I'll insert one VTDetalleFactura row for it, an "Afiches" service, before opening the form. With invoice 3 selected, clicking cmdFdetalle should open FrmrProforma. I'll find the VTIFactura grid inside CRV1 and check that its DataTable holds exactly that one line. Using Single makes the test fail if the report pulls lines from other invoices.

Remissions get their own test. I'll create two RM documents, one today and one from yesterday, and open the summary through VentasRToolStripMenuItem. The test checks that cbtiporesumen starts on "Remisiones Insumos" and that only today's document 4 is listed by default. Filtering by document number 8 with ckbFactura and btnmostrar should then list only 8, with a total of 230.00. This also confirms that the number filter doesn't silently keep the date restriction.

The main edge cases are the unchecking steps. After ckbvendedor is cleared, the state filter alone should decide the rows. The order of the expected lists matters too, since the existing assertion expects "3", "2", "1", so I keep each expectation to a single row where I can. Other save paths that post amount boxes probably have the same empty-text issue and still need a look, but I'm leaving them for now.